The fallback for the interval box sets TextBox2 to 10 minutes by running the number 10 through a runtime conversion call. The fallback text should be written directly as "10" in every place it occurs. Behaviour stays the same, and the default becomes easier to read and search for.

TextBox2 holds the timer interval in minutes. There are four places where its text is reset to the default, and each does it with Conversions.ToString(10). One is in the settings-loading code, where the stored field is not usable. The other three are in Button3_Click: when the box is empty, when Conversions.ToInteger throws, and when the parsed value is below 1. Converting a constant integer at runtime adds nothing, and it makes the default harder to spot. I am putting the literal "10" in all four places so they read the same. The line that normalises a valid entry with Conversions.ToString(Conversions.ToInteger(...)) stays, because that one converts a real user value.

Conversions.ToString(10) probably returns "10" under any culture, so the visible text should not change. A test should check that an empty box, non-numeric text and zero or negative input each end up as "10" after Button3_Click, and that a valid entry is kept.